When a config has no teaser video, or no applications or redistributables section, the Downloadables list gets a null entry or throws on a null dictionary. Downloadables should simply contain whatever items exist. That way, consumers iterating downloads never crash on a partial config.

Right now Packages and Redistributables are auto-properties with no initial value, so they stay null unless the loader fills them. The Downloadables getter starts its list with TeaserVideo unconditionally. It then calls AddRange on Redistributables.Values and Packages.Values. A config missing the video yields a null element that callers will probably dereference. A config missing either dictionary throws a NullReferenceException inside the getter itself.

I'll initialize both dictionaries to empty instances and update the doc comments to say "empty if not set". In the getter I'll add TeaserVideo only when it is non-null. I prefer this to null checks at every consumer. The loader still assigns null to Packages or Redistributables in its catch blocks, but that path now returns false, so callers should treat it as a failed load. A test should cover a config with no video and no collections, and check that Downloadables is empty and contains no nulls.